The game tests can't get past the parent gate that guards the settings. Scenarios such as managing child profiles have to open settings, and that means tapping the digits the gate spells out in words. Every test that goes behind the gate needs a shared way to pass it.

The test base class already drives the game through textual commands with Run, and it checks visibility with Shows. Nothing in it understands the parent gate. The gate shows a RandomPassword text under UICanvas/ParentSectionPopUp, with digit words like "Three, Seven", and it expects taps on buttons named btn_0 to btn_9. Tests for child profiles, and probably other settings journeys, have to get through it after tapping btnSettings. Hardcoding a sequence won't work because the password is random, so the helper has to read the text at runtime.

I'll add a protected helper on the base class. It reads the Text component, splits on ", ", and maps each word to its index in a Zero–Nine array. It taps each matching button and then, after the last tap, waits a second. The split assumes exactly that separator. An unknown word would give index -1 and tap a button that doesn't exist, which is a loud failure, and that's fine. A test should open settings, pass the gate, and reach the settings screen.